In the SQL wrapper, a transaction that has already been committed or rolled back keeps hanging around. Starting a new transaction while a connection is still open leaves the old connection unclosed. Each transaction should start from a clean connection and leave no stale state behind once it ends.

Right now CommencerTransaction always assigns a fresh SqlConnection to _connection, opens it and begins a transaction. Whatever connection was there before is never closed, so it leaks. The commit and rollback methods only act when _transaction is not null. But after Commit or Rollback they close the connection and leave _transaction set. A second call to either method therefore finds a non-null, already-completed transaction and calls Commit or Rollback on it again, which probably throws. Any other code that reads _transaction as "a transaction is active" would also be misled.

The fix has two parts. In CommencerTransaction, I close the existing connection first, using the ConnectionOuverte() helper to decide whether it is open, and only then create the new one. After Commit and after Rollback, I clear _transaction before closing the connection. That makes repeated or stray calls no-ops. Where else _transaction is checked still needs a look.

Tests should cover three things:
- committing or rolling back twice does not throw;
- calling CommencerTransaction while a connection is open closes the previous one;
- a full begin, commit, begin again sequence works.